UiControl sets up several throwaway locals whose only job is to be passed once to iTween. Examples are the shop panel positions in the open and close paths and the two cloud targets. This adds noise to already busy methods and makes the real motion values harder to find. Inline them so each call reads directly, with every panel and cloud animation behaving exactly as it does now.

In UiControl, the shop-opening code builds a Vector3 named position at (0.96, 0.442, 0) and then passes it as the "position" entry of the iTween.Hash. MoveDownTabBar does the same with (-0.78, 0.442, 0). The cloud code looks up "Clound1" and "Clound2". It then declares target1 and target2 before its null checks and calls iTween.MoveTo with cloud1.gameObject or cloud2.gameObject, the target, and 4 seconds. None of these locals is reused or changed, so they only add indirection. The .gameObject access is also redundant, because GameObject.gameObject returns the object itself. Moving the Vector3 construction into the argument lists and passing cloud1 and cloud2 directly keeps the values, the 0.5s and 4s durations, and the null guards exactly as they are.

One alternative is to pull these into named constants or static readonly fields. That would add new members for values used once each and would still leave the inline Hash structure in place, so direct inlining is the lighter choice. The old code built both cloud targets even when a cloud was missing. The new code builds a target only inside its guard, which makes no observable difference. The related cleanup in UicontrolView, Havert, SoundManager and the others follows the same pattern. A check only needs to confirm that the shop panel still reaches 0.96 and -0.78 on x and that the clouds still tween toward their targets before the existing 3-second destroy.